In the promotion wrapper layer, the methods that fetch whole-order promotions all accept an isOld flag from callers, but the flag has no effect. The value passed to the data layer is always false. These methods are the full-count discount, favorable, count-favorable, gift, count-trade and gift-certificate lookups. Any caller asking for the "old" variant silently gets the default behaviour, so the promotions returned can be wrong for that case. Each of these methods should honour the isOld value it receives, so callers get the behaviour they ask for.

Right now AllFullCounDiscount, AllFavorable, AllCountFavorable, AllGift, CountAllCounttrade and AllGiftCertificate each take a bool isOld. Each one creates a PromotionDao and calls the method of the same name on it, with BranchId, the Vip, money and _money passed straight through. The last argument, though, is the literal false, not the parameter. The signatures already declare isOld, so the intent is clearly to forward it. The hard-coded false looks like a leftover. The result is that the wrapper hides a real switch in the DAO.

The fix is to pass isOld through in all six places. I considered dropping the parameter from the wrappers instead, since it is currently ignored. That would change public signatures and break callers that pass it. It would also throw away a switch the DAO plainly supports. Forwarding the value keeps every signature as it is. It only changes behaviour for callers that pass true. Callers that pass false see nothing new.

The risk is in the callers. Any place that passes isOld as true has so far been getting the false path. Once this is fixed, those call sites will get different promotion results. I still need to look at each caller and confirm that true is really what it means to send. I also need to check how PromotionDao treats the flag in each of these methods. The other wrappers, multipleSpecial and the single-item ones, do not take isOld and stay as they are. A test should call each of the six wrappers with isOld true and check that the DAO receives true, and do the same for false. Where a DAO test double is not practical, it could compare the wrapper's result against a direct DAO call using the same arguments.